The signing behaviour in Sig.SignAPI can only describe a stamp with System.Drawing fonts and brushes, plus whether a stamp is wanted. Callers cannot choose the signature rectangle on the pad, cannot supply a ready-made signature image in place of the captured one, and cannot set the resolution of the rendered signature. A UI or test driving a signing run also has no way to press a pad button programmatically. We want all of this configurable on a behaviour, and we want a signing run able to record its intermediate results without changing the caller's behaviour object.

Today Behaviour holds stamp settings as System.Drawing types: stampTextFont, stampTextBrush (gray by default), a text builder, and the stampDesired flag. The stamp setter fills these in and returns this, so callers can chain calls. Nothing on it describes the pad rectangle, an external signature image, image quality, or clicks coming from software. The rendering side is moving to SkiaSharp, so a Font and a Brush alone are not enough for it.

I'll keep the existing GDI fields and add Skia equivalents next to them. stampTextTypeFace starts at SKTypeface.Default and stampTextColor at SKColors.Gray, which matches the gray brush. When a font is passed I derive the typeface from its family name. A brush has a colour only when it is a SolidBrush, so I convert the colour through ToArgb cast to uint. For any other brush the Skia colour stays gray while the GDI brush changes. I accept that mismatch for now.

The new public setters are UseRectangle, SetSignatureImage and SetImageQualityFactor. They follow the existing style: they mutate and return this. The rectangle is held as a LanguageExt Option that starts as None, so "not chosen" stays distinct from an empty Rectangle. Wrapping it with Optional on a struct always gives Some, which is what I want. The quality factor defaults to 1. It multiplies the field's size in points, and I am not validating zero or negative values. That probably deserves a check where the image is rendered.

For simulated clicks I add an internal uiClick event of the UiClick type from Sig.DeviceAPI, plus a public Click(ButtonKind). Click raises the event only if a signing run has subscribed; otherwise it does nothing. The preliminary hash, the encrypted AES key and the compressed bio text produced during a run are a different matter. If they were written into the caller's instance, that object would be polluted between runs. So SetEither* goes through a private With helper that takes a MemberwiseClone and changes the copy. The clone is shallow: the copy shares the SKImage and the uiClick delegate with the original. A Click on the caller's instance therefore still reaches handlers attached before cloning, but not handlers that a run attached through the copy. I'll document the split between mutating setters and copying steps in the class summary.

Elsewhere I need to look at the signing pipeline so it reads these fields and subscribes to uiClick. The wrapper exports also probably need entry points, since the test helpers now reference a SignAPI exports class. Tests should pin down several things. SetEither* returns a new instance and leaves the original's fields null. Click with no subscriber does not throw, and with a subscriber it delivers the given ButtonKind. A SolidBrush produces the matching SKColor, and a non-solid brush leaves the colour gray. UseRectangle yields Some of the given rectangle, and the quality factor defaults to 1.